WalkerSpawner has a few spots that read awkwardly for no reason. When a wave ends, it declares a local variable just to hold the EndWave event, then turns it into a string to fire it. When it builds the spawn list for a wave, every zombie type is written with a `global::` prefix, which no other reference to Constants in this file uses. I want these spots tidied so they read the same as the rest of the class, with no change in behaviour.

When the current wave is finished and `outOfZombieToSpawn` is false, WalkerSpawner stores `Constants.ZCEvent.EndWave` in a local `evt`, fires `EventManager.fire(evt.ToString(), null)`, then increments `currentWaveIdx` and calls `initWave`. The local is used only once, so I can inline it as `Constants.ZCEvent.EndWave.ToString()`. The string passed to `EventManager.fire` is the same either way, so any listener keyed on that name still fires.

In `createSpawnEle`, each SpawnElement gets its `zombie` set through `global::Constants.ZCZombie.X` for Walker, Skinner, Swat, Creeper, Boomer, Witcher and Nemesis. The `global::` qualifier is only needed when a closer `Constants` (a nested type, a member, or a namespace) would hide the top-level one. The class already uses bare `Constants.ZCEvent` without trouble, which suggests that within WalkerSpawner `Constants` already resolves to the global type. So I can drop the prefix and write these the same way. One thing still needs a look: whether WalkerSpawner sits inside a namespace or has a member named `Constants` that could change what the bare name binds to. If it does, the compiler will probably catch it, since `ZCZombie` would most likely not exist on the other symbol. I am choosing to make the qualification match the existing style rather than add `global::` everywhere, because the unqualified form is what the EndWave reference in this class already uses.

Each SpawnElement keeps its `count` from the matching `wave` field, and nothing else in `createSpawnEle` changes. No other file needs to change. Tests should not change either. At most, a check could confirm that finishing a wave still fires the "EndWave" event exactly once, and that the spawn list still maps each zombie type to its wave count.